The card-reading tests check the love topic and the study topic in separate fresh forms, so nothing verifies that switching topics during one session and clicking the same card again gives the new topic's reading. I want one test that covers this.

Right now there are two facts. Each one builds its own form with ShownForm, ticks one topic radio button, clicks PictureBox17 and checks the start of Label1.Text. RadioButton1 should give "倒吊者(正位)::感情上" and RadioButton2 should give "倒吊者(正位)::你的學業". Because each test starts fresh, neither one can catch Label1 keeping the earlier topic's text, or the click handler reading a topic that was set before. That stale case is the one a user actually meets when they change topic and click again.

I'll merge the two into a single fact that uses one form. It ticks RadioButton1, clicks and asserts the love text. Then it ticks RadioButton2 on the same form, clicks the same card and asserts the study text. I could keep both tests and add a third for switching, but that would repeat the first two almost line for line. Checking RadioButton2 probably clears RadioButton1 if both sit in the same container, and that is worth a quick look. The StartsWith assertion after the second click is what checks that the label was rewritten and not left holding the love text.